The theme-startup test in LibraryTests only checks that the requested theme dictionary is merged somewhere, so duplicate theme dictionaries would go unnoticed. It also compares the button's text color against a freshly built theme instance instead of the one the app actually loaded. Tighten both checks.

Right now the test calls ModusApp.Start and then uses Assert.Contains to check that some merged dictionary has type themeType. That passes even if the theme got merged twice, which is the kind of startup regression I want caught. The expected text color comes from Activator.CreateInstance(themeType), a separate new dictionary. It only happens to match because the color values are static. It also never ties the button's TextColor to the dictionary the app really resolves against, and it has an odd fallback to null.

I'll use Assert.Single with the same predicate. It fails on zero or on several matches, and it returns the matched dictionary, so I can read "PrimaryFillButtonTextColor" from that exact instance. This drops the reflection and the null branch. The LightThemeColors check stays as it is. The test now pins down that exactly one dictionary of the requested theme type is merged and that the button's color comes from it.